The hero in the aid distribution scene turns to face its walking direction in several places: initial placement, the exit wait and walk-out, following the queue spline, and walking back. Each of these converts the heading from radians to degrees using a bare literal, 57.29578f. The number is opaque to readers and is repeated in many spots, so a mistyped copy would be easy to miss. These conversions should read clearly as radians-to-degrees while the rotation behaviour stays exactly the same.

In AidDistributionHero, each facing update calls MathUtil.Vector3ToEuler to get phi from a direction vector, then multiplies phi by 57.29578f before passing it to turnto or putting it in the Y component of eulerAngles. That holds for the initial rotation built from the spline tangent and for the exit-wait state facing Vector3.back. It also holds for the exit walk-out toward exitdir, the state that sets transform.eulerAngles from the queue spline velocity, and the walk toward the target offset dif. The literal is 180/π, so phi is in radians and Unity wants degrees. Nothing is wrong numerically. The constant is simply unlabelled and copied five times.

Unity already has Mathf.Rad2Deg for this, which is effectively the same float value. Using it names the intent and removes the magic number, so no behaviour change is expected. I could add a local constant in the class instead. A class-local constant would only duplicate the engine one, and it would still be a second source of truth. Changing Vector3ToEuler to return degrees would touch its other callers, which I would need to check first. It would also be a real semantic change, and this cleanup does not need it. So I am only swapping the literal for Mathf.Rad2Deg at every site, including the one that assigns transform.eulerAngles directly rather than going through turnto.

Any remaining 57.29578 elsewhere in the project is worth a search but is out of scope here. For testing, a check that the hero's yaw after spawning and after each movement state matches the values from before is enough. A unit-level assertion that phi times Mathf.Rad2Deg equals the old product for a few directions would pin it down.